The tag (marking) tool does not work against real drills. It looks for the wrong kind of item under the cursor, so clicking on a player to start or end a tag finds nothing. Creating the tag also picks its default line type from the wrong base line type. A user should be able to tag one player to another, such as a defender marking an attacker, and get a sensible default line drawn between them.

Right now the tag tool calls GetItemByType(enItemType.Tag) to pick the start item under the selected point and again to find the end item while hovering. Items on the field are players, balls, lines, zones, labels and markers, and a tag links a defender to the player it marks. So the lookup should be enItemType.Player. With the current type the tool probably never finds anything to start or end a tag on. When the association is created, TagLineType is set to the first entry of Info.LineTypes.GetByBaseType(enBaseLineType.Tag). The rest of the code assigns tag lines a Move line type, both when it loads an association that has no stored id and in the test drill. I'll use enBaseLineType.Move here so new tags match how loaded ones look.

The [0] index still throws if the sport defines no Move line type, so I'll update the comment to state that precondition. I won't add a guard, so the behaviour stays consistent with the load path. The check that the end item differs from oSelectedItemStart stays as it is, which still stops a player from tagging itself. A test should build a drill, start a tag on one player and end it on another. It should then assert that an association in enAssoicationMode.Tag exists with a Move-based TagLineType, and that ending on the same player does not create one.